When the weapon smelting window is hidden mid-forge and opened again, a leftover iron-change callback can still fire against stale state. Closing the window with its close button also seems to break the material slots on the next open. Reopening the forge should always start clean and work normally.

The hide path already stops the lalian back tweener and the thermal tweener, because tweeners and timers outlive the hidden window. It does not cancel the timer that calls OnIronChang, so that callback can still run after the window is hidden, or after it is shown again for another weapon. I will remove it with Timers.inst.Remove(OnIronChang) alongside the other teardown. Removing a timer that is not scheduled should be harmless, but that is worth confirming.

OnBtnClose currently calls imgCailiaos.Clear(). My guess is that this list is filled once when the window is built rather than on each show. If so, clearing it on close leaves the next opening with no material image references. That would explain the broken slots, but I still need to check where the list is populated. If it is rebuilt on every show, dropping the Clear changes nothing there. Close still runs base.OnBtnClose, KillThermalTweener and the return to "Main".

A test should open the forge, start a pour, leave, and then reopen it. It should assert that the material slots still work and that no stray iron-change callback touches createInfo.